When a player walks out of the hill and later dies somewhere else, the hill still reacts to that death, because it stays subscribed after the player has left. The hill should only respond to deaths of players currently standing on it, so that scoring and colour stay correct.

Right now the trigger-enter handler adds the player to `players`, guarded by `Contains`, and hooks `OnPlayerDeath` to `player.OnDeath`. The exit handler takes the player out of `players` and calls `UpdateColor`, but it never unhooks the death handler. The comment claims the unhooking happens in `Remove`, and that is probably only reached through the death path. So a player who simply walks off keeps a live subscription. A later death then calls `OnPlayerDeath` for someone who is no longer on the hill. Each re-entry also adds another subscription, so the same death can fire the handler more than once.

The fix is to unsubscribe inside the exit branch. That branch already confirms the player is in `players`, so every unhook matches exactly one earlier hook. I also need to update the comment so it describes what actually happens. Someone should still check that `OnPlayerDeath` and `Remove` cope when a player has already been unhooked. A test should have a player enter, exit, re-enter, exit, and then die, and confirm the hill's handler never runs.